The test projects and the main AlveNix assembly cannot reach Tray_Mac's internal members, including its version-information constants. We want a unit test to confirm that each constant matches the attribute on the built Tray_Mac assembly, so the two cannot silently drift apart.

This file sets Tray_Mac's company, product, version, file version and title attributes, then opens a `namespace System` block. That block probably holds `AssemblyVersionInformation`, whose constants feed those attributes. The class is probably internal, so the planned test (`using static System.AssemblyVersionInformation`, reading the attributes off `typeof(MessageMode).Assembly`) will not compile from a test assembly. Making the class public is the obvious alternative. I would rather not, because a public type in the System namespace would leak into every consumer, and other assemblies may define the same type. So I grant friend access instead, through `InternalsVisibleTo`. This needs the `System.Runtime.CompilerServices` import.

The friends are UnitTests, UnitTests.Mono, UnitTests.Windows and AlveNix. Each name must match the real assembly name exactly. If Tray_Mac is strong-named, each friend name would need a public key, so that still needs a look. If other assemblies also grant internals to UnitTests and define the same type, the `using static` may become ambiguous, so I should check that too. The test should pin down version, file version, title, product, company and copyright against their attributes.